The contrast adjustment tool overrides base members with unreadable names and resets its defaults through an external helper. Its overrides should match the base class's clearly named members, such as the change-set check and the previous-state restore, so the tool stays consistent with the other map property tools and is easier to maintain.

Today ContrastAdjustmentTool overrides two members of MapPropertyBase under opaque names. One is a boolean check that accepts a BasicRasterLayer that passes the member filter and is connected. The other restores the original contrast onto a raster layer. ClearState resets contrast and originalContrast and then calls DefaultsInitializer.ewsr to finish the reset. The base class probably now exposes these hooks as CanHandle_ChangeSet and RestorePreviousState, with base ClearState doing the shared reset. So I rename both overrides and replace the helper call with base.ClearState(), leaving the bodies alone.

The brightness, popup, time and name tools get the same renames and the same base.ClearState() call, and every other MapPropertyBase subclass that overrides these hooks has to follow or it will no longer compile. A sealed override that is left with an old name would fail to build, which makes stragglers easy to spot. I should confirm that base ClearState does what the helper did. A test should check that ClearState still resets both contrast fields and the base state, and that RestorePreviousState still writes originalContrast back to the layer.